On ReportForm3, picking a different entry in the filter's value combo does not update the filter layout as it should. The relayout should follow the combo users actually see. Leftover control fields that nothing uses should also go, so the form's declarations stay trustworthy.

OnValueComboChanged calls ApplyFilterLayout, but its Handles clause binds it to monthComboBox.SelectedIndexChanged. monthComboBox looks like one of several stray WithEvents fields at the top of this partial class, along with periodSearchButton, filterGroup, datePanel and fromDatePicker. They are probably never created or placed on the form, so the handler likely never fires. The combo the user changes is probably ValueCombo. I will rebind the handler to ValueCombo.SelectedIndexChanged. That keeps the existing method and its name, which already says it belongs to the value combo. Wiring it up by hand with AddHandler would work too, but it would be a second mechanism for the same thing.

ValueCombo has to be a WithEvents field somewhere in the partial class for Handles to compile, and that still needs a check. Before I delete the stray fields, I need to search the project for any remaining references to them. Unused fields are being dropped in the form's other partial files as well. A test should select an item in ValueCombo and assert that ApplyFilterLayout runs and changes the layout.